The CMW test-set driver no longer builds against the current shared enums. The error-code, signal-type and RF-port members it refers to have been renamed: for example, the no-error and overdriven codes, WLAN, and the RF output and I/O ports. The old names no longer exist, so every throw, integrity check, retry decision and port range check that uses them fails to compile. The driver needs to use the current names while keeping the same behaviour: which signals are rejected, when the FFT peak search widens its span or adjusts level, and what callers see in exceptions.

This file leans on the shared enums everywhere. SignalPeakSearch seeds integrity with TestSetNoError. It widens the FFT span when it sees TestSetInvalidSignalNoValidSignalDetected, and retries with another expected power on TestSetInvalidSignalAmplitudeTooHigh. After the loop it throws TestSetInvalidSignalFrequencyErrorSpanTooLow if still no signal was found. The multi-evaluation command builder branches on SignalType.WlanIeee80211a, and the port range check tests RxRfPort.RgTx1 and RfIo. The list-measurement result parser builds a SignalType.Dc placeholder for steps without uplink. None of these names exist in the current enums, and the sibling driver files are already moving to the new names. So this file has to follow, or the assembly won't compile.

I could ask for obsolete aliases in the enums so the old spellings keep working. But the enums sit in the shared library, probably alongside other consumers. Adding aliases there would leave two names per value and hide which one is meant. The other driver files are switching outright, so I'll do the same here and match each old member to the closest new one. The (int) casts passed to WriteWithOpcVerify and Query just pass the new member through. The numeric values may differ from before, and anything that logs or compares those integers probably needs a look.

Most renames map one-to-one. TestSetRfAnalyzerSignalTypeUnsupported becomes RfSignalAnalyzerSignalTypeIsNotSupportedInTestSetEquipment. TestSetRfAnalyzerFailureUnknown becomes MeasurementIntegrityErrorUnrecognizedIntegrityErrorValue, TestSetMeasurementTimeout becomes MeasurementIntegrityErrorMeasurementHasTimedOut, and TestSetInvalidParameter becomes TestSetEquipmentParameterIsInvalidOrMissing. On the ports, RgTx1 becomes RF_OUT and RfIo becomes RF_IO_1, keeping the -120.0 to 13.0 dBm window. A few mappings are less clean, and I want to flag them rather than gloss over them.

The first is the final FFT throw. I have no separate span-too-low member, so it becomes NoSignalDetectedWithinDefinedFrequencySpanRange, the same code the loop checks for. Callers can then no longer tell the exhausted-span case from the raw integrity result by code alone, only by message. The second is WLAN. The old branch matched only 802.11a, but the new member is the generic WLAN. That branch now rejects every WLAN type with a plain Exception, and its comment still says 802.11a. I need to check whether that wider match is acceptable. The third is the placeholder for steps without uplink, which becomes WCDMA_HSPA_PLUS. The comment there still describes it as DC, so I'll check that this is the intended replacement rather than leave a mismatch.

The ZendaZa-qualified references in the parser change the same way, with TestSetNoError becoming NoError. The ordering of the peak-search conditions stays as it is. Span widening is still tried first while freqSpanMhzOptionsIndex is below the last index. After that, the overdriven or no-signal result falls through to the power retry, bounded by attemptCount against maxAttemptCount of 10. Fewer than three reply fields is still a hard failure. Other files using these enums still need review, and the sibling files here are already being updated the same way.

Tests should pin down the following behaviour. A no-signal integrity result walks the span options before any power change, and ends in a TestSetException carrying NoSignalDetectedWithinDefinedFrequencySpanRange. An overdriven result leads to a power retry. The unsupported-signal-type and CW-modulation paths throw with the renamed unsupported code. A list step without uplink yields a placeholder with CarrierChannelPower as NaN and still lines up one-to-one with its step. RF_OUT and RF_IO_1 produce the -120.0 to 13.0 range. A list-fetch timeout reports MeasurementIntegrityErrorMeasurementHasTimedOut.